The question scope that closes pending OpenCode forms writes its cancellation reasons as inline string literals. The "declined" text appears three times, and the other reasons are spelled out at their call sites. Whatever the model reads when a question is closed without an answer should be defined in one place. That way the wording stays identical across paths, can't drift when someone edits a single copy, and is easy to refer to elsewhere.

Today OpenCodeQuestionScope calls _client.CancelFormAsync with a hand-written reason at each exit. One is for when no handler exists ("The user cannot be asked questions in this run…"). One is for declines ("The user declined to answer this question."). That decline text is repeated on the direct path and twice inside the settle logic. Another reason covers the run ending before an answer, sent through CancelBestEffortAsync. The last covers the timeout ("No answer arrived before the question timed out…"). The duplicated decline string is where drift would start, because editing one copy leaves the others stale.

I'll route every call through named constants on OpenCodeUserInput: NoHandlerMessage, DeclinedMessage, TurnEndedMessage and TimeoutMessage. I could keep private constants inside the scope, but the reasons describe user-input outcomes, so they fit with the user-input type. The same pattern is being applied elsewhere, with Claude's deny messages moving onto ClaudeControlProtocol and Pi's protocol strings onto PiRpcProtocol. The constants need to keep the existing wording so that behaviour is unchanged. TurnEndedMessage should carry the "run ended" text, even though its name says turn. The control flow, cancellation tokens (settle.Token, independent.Token) and the best-effort path stay as they are.

I still need to confirm that OpenCodeUserInput is reachable from this file, and to add the four constants there if they are not already present. A test should drive each path (no handler, decline, timeout and run end) and check that CancelFormAsync receives exactly the matching constant. It should also check that both decline paths in the settle logic send the same text.